When a blog information write to the database fails during an insert or update, the error is logged and a SystemException is thrown, but the open transaction is left as it is. Only a failed commit rolls back. A failed write should undo its own transaction so no partial data stays behind, the same as a failed commit.

In this blog information DAO, two catch blocks handle an AdvanceException from a write. One is inside the write loop and logs "更新エラー". The other is after it and logs "更新エラー２". Both log and then rethrow, but neither calls dau.Rollback(). Only the catch around the commit rolls back, and its comment says so: the transaction is rolled back only when the commit fails. A failed insert or update therefore leaves the transaction open, with whatever it has already written, and it is unclear what the access utility does with it afterwards.

I'll call dau.Rollback() first in each of those two catch blocks, before the lock and the logging, the same way the commit catch already does it. Then I'll reword the commit comment so it no longer says rollback happens only on commit failure. Other DAOs in this area probably need the same treatment, for example the module master and category-link writers. In the batched writer, earlier batches are already committed, so a rollback can only undo the current batch. A test should force an insert to fail and check that Rollback runs before the SystemException reaches the caller.